The kinetic sizing page works out a concentration splitting factor from a hard-coded lowest concentration of 1e-15. That floor should come from the single shared concentration minimum instead. Otherwise the page and the rest of the application can drift apart, and the lowest concentration in a series would no longer match the limit used elsewhere.

Right now concentrationIncrement is the (ConcentrationsCount − 1)th root of ConcentrationHighest divided by a literal 1e-15, rounded to one decimal. The comments around it also talk about keeping the lowest concentration from falling below 1e-15. That literal is a duplicated magic number. If the project's minimum changes, this page keeps using the old floor without anyone noticing. The BioPhysics class in the Simulations namespace probably already exposes CONCENTRATION_MINIMUM for this purpose, so I'll divide by that and add the using for Build.Common.PropertyClasses.Project.Simulations. I prefer this to a local constant in the page, because a local constant would still duplicate the value.

I still need to check that CONCENTRATION_MINIMUM really equals 1e-15. If it does, results stay the same. If it doesn't, the cap logic after this calculation, which the comments say also works against 1e-15, may need to use the same constant so the two stay in step. Nothing is done here about the case where ConcentrationsCount is 1 and the exponent becomes infinite. A test should pin down the documented example: a highest concentration of 1e-9 with 7 concentrations gives a factor of 10.0.